The unit interfaces still refer to function identifiers by names the common FI name enum does not contain, such as FI_TORNADO_IM_2, TamTool or Imu. Code using those names cannot compile against the enum. Each of these names should work and resolve to the same value as the existing FI it means.

The enum in Brimeto.TJ.CommonApi.FiNames ends at FI_BROADCAST = 255, and every name fits in one byte. The unit interfaces know several of its entries under other spellings. Examples are TamTool for FI_TORNADO_TAM_TOOL, FiAngleV for FI_ANGLE_VE and TORNADO_CDMC_TRACE_FUNCT_ID for FI_TORNADO_CDMC_TRACE. I could rename every use in the units. That touches many files and puts those callers at risk. It is simpler to declare aliases inside the enum, each assigned from the existing member, so no new numeric value appears and all values stay within a byte. The catch with aliases is that reverse lookups such as ToString or Enum.GetName on a shared value may return either name. Anything that logs or parses FI names by string probably needs a look. I put the aliases after FI_BROADCAST under one comment that marks them as aliases.

The same work touches other code too. TornadoInstrumentManager now passes FiName.FI_TORNADO_IM where it passed FiNames.FINAME_IM. It gains a four-argument constructor that delays opening communication. It also qualifies the FIWrapper.IM references with global::, probably so they are not bound to the FIWrapper.FIWrapper type nearby. A test should check that each alias equals its target, for example that FI_TORNADO_IM_2 equals FI_TORNADO_IM and Bolt equals FI_BOLT.